In the numbered list of on-screen objects, a button that has no text label shows only its object name, which is often meaningless. It should also say which picture it shows, so icon-only buttons can be told apart and picked correctly.

Right now the listing builds each entry from the object's name. It adds the quoted text from Label when that text is non-empty, the position when a Call_OnTouch is present, and "(off)" for a non-interactable Button. Icon buttons carry no Text, so they end up as bare names, and several of them can look identical. The sprite on the button's Image is the closest thing such a button has to a label.

I'll add a helper that returns the sprite from the object's own Image or, failing that, from the first direct child Image with a sprite. I'll use it only as a fallback when there is no non-empty text, appending the sprite name in angle brackets so it reads differently from quoted text. The helper checks only direct children, not deeper levels, which matches what icon buttons are probably built like. Images with a null sprite are skipped. A test should pin down four things: a text button still shows only its text, an icon-only button gets its sprite name, a child sprite is found when the parent has none, and a plain object with neither stays unchanged.